The music and sound controls of a settings panel (radio buttons, sliders and symbols) are built twice with the same six lines, once for the in-game pause panel and once for the main menu settings panel. Any fix or tweak to those controls has to be made in both places, and the copies can drift apart. They should have one definition shared by both panels.

The pause panel in this file builds the six controls one at a time on `pause`. It makes two `Picture` radio buttons ("MusicButton", "SoundButton"). It makes two `Bar` sliders with value 1, wired to `OnValueChangedOfMusicSlider` and `OnValueChangedOfSoundSlider`. It makes two `Picture` symbols that start with `SoundSymboleON`. The sliders and symbols are stored as `.gameObject`, while the buttons stay as `Image`. The menu builder does the same thing against `ui.settingPanel`. The only differences are the owning object, the parent transform and the callbacks.

I'll add one static helper next to `Bar`, `Picture` and `Many`. It takes the parent, the "on" sprite and the two callbacks, and returns a six-element tuple typed (Image, Image, GameObject ×4), so both call sites can deconstruct it straight into their existing fields. I considered a helper that takes the owner object instead, but the game and menu classes are probably different types. Passing only the values needed keeps the helper independent of either class. The tuple has to keep the original creation order, names and slider value 1, so the hierarchy comes out the same. A test should check that both panels still get all six children with those names, that the sliders fire the right callbacks, and that the symbols start on the "on" sprite.